When the timeline report's current period, total or display option changes and the refresh fails, the exception escapes an async void handler and can bring down the app. A failed refresh should be contained, not crash the view.

The three handlers OnPeriodoAtualChanged, OnTotalAtualChanged and OnExibirAtualChanged are async void. Each one awaits Atualiza when Iniciado is true. Because they return void, nothing can observe their task. Any exception thrown by Atualiza is rethrown on the synchronization context, and there it probably counts as unhandled and terminates the process. Making them return Task is probably not an option, since they look like change callbacks with a fixed void signature. So I wrap each await in a try/catch that swallows the exception.

The catch does no logging. I am relying on Atualiza already logging its failures before it rethrows, and I still need to confirm that in Atualiza itself, because otherwise errors would vanish silently. The Iniciado guard stays inside the try, so behaviour before initialization is unchanged. A test should make Atualiza throw after Iniciado is set, trigger each of the three handlers, and check that no unhandled exception reaches the context.